In the wrapper around the COM ApplyUpdates call, the return value of com.AS_ApplyUpdates is explicitly cast to object before being stored in an object variable, on both the first attempt and the retry. Remove this redundant noise without changing behaviour.

Both the first call and the retry after InicializaServer() assign the result of com.AS_ApplyUpdates to a local declared as object, with an explicit (object) cast in front. The result is then tested for null and turned into System.DBNull.Value so the COM client gets a testable variant. If the method already returns object, which is probably the case for a COM-imported variant return, the cast does nothing. If it returned a value type, the assignment to an object local would box it implicitly anyway. Either way, dropping the cast leaves the null check and the DBNull substitution working exactly as before.

I am changing both call sites together so the two paths stay identical. Nothing else needs to change: the out ErrorCount and ref OwnerData arguments and the retry logic stay as they are. I would still check that the declared return type of AS_ApplyUpdates is object or a reference type. That confirms the compiler output is unchanged. A test would only need to confirm that a null reply still comes back as DBNull.Value on both paths.